The string-to-boolean conversion helpers use a local char-array variable named `ssa`. The name suggests a string array and does not follow the project's prefix convention. Rename these locals so the naming is consistent and the code is easier to read, with behaviour left exactly as it is.

Both helpers turn characters into booleans. The grid version walks each row of `saValue` and fills `baRetVal[x, y]`. The flat version, `BooleanArrayFromString`, fills a one-dimensional array. Each copies its string into a `char[]` called `ssa` and tests each element against '1'. The prefix reads like "string array", but the type is a char array. That clashes with the Hungarian-style names around it, such as `saValue`, `baRetVal` and `sValue`. In the grid method the array holds a single row, so I'll call it `caRow` there and `caValue` in the flat method, after the string it comes from. The same kind of cleanup, `oaLetter` to `iaWeights`, is going into the random-letter selection as well.

This is a pure rename. The loops, their bounds, the early return for an empty `sValue`, and the '1' comparison all stay as they are. I could also drop the `ToCharArray` copy and index the string directly, but that goes beyond a naming fix, so I'm leaving it alone. Every use of the old name sits inside its own method, so nothing outside needs to change. Existing tests for both conversions should pass without edits. If there are none, a small test should cover a mixed '0'/'1' grid and the empty string.